Requests to the SEFAZ web services do not go out correctly because the SOAP operation name for each NF-e 4.00 service is never actually resolved when the message is built. Each request should carry its service's WSDL operation name, or the calls cannot reach SEFAZ.

When the message is built, the code declares a local `operacao` and initialises it with `Operacao(_servico)`. VB.NET names are case-insensitive, and the local is already in scope in its own initializer. So `Operacao(_servico)` probably binds to the new string variable, read as a character index with a string argument, and not to the shared `Operacao` function that maps service names to operations. Depending on Option Strict, that either will not compile or fails at run time inside the Try, and the operation name never comes from the Select Case.

I am renaming the function to `NomeOperacao` rather than the local. The local reads naturally and may be used further down the method. A clearer function name also stops the same clash in any future caller. Qualifying the call with the class name would work too, but it is easy to drop later. I still need to check other callers of the old name. A test should pin down that a real service call, such as authorisation and then the registry lookup, sends `nfeAutorizacaoLote` and the other mapped names.